In the language-detection client, `FilterString` builds its set of characters to strip in a variable called `Temp0`. That name says nothing about what it holds. The `ServiceUrl` doc comment also describes the override target in wording that a reader new to the code may not follow. Both should read clearly without changing behaviour, so the next person can follow the code without guessing.

`FilterString` walks the query and picks out every digit and every character that matches the punctuation class `[\/_?!.:,;+]`. It appends each distinct one to the `Temp0` string, using `IndexOf` to skip duplicates. It then loops over that string and removes every occurrence of each character from the query. The logic is fine, but `Temp0` hides its purpose. A descriptive name such as `CharsToRemove` makes both loops read as intended. I'm only renaming, not changing the approach, for example to a set or a single regex replace. This is a readability pass, and the output must stay identical, including the later handling of line breaks and spaces.

On `ServiceUrl`, the logic stays as it is: `DETECTLANGUAGE_URL` overrides the default address. I'm only rewording the summary to say the variable can point at a local test server. No callers are affected, because the variable is local and the property name is unchanged. An existing test of `FilterString` output, if there is one, should still pass. It's worth pinning that digits and the listed punctuation are stripped, while other characters survive.